The UI tests crash Mono when the test process exits, because forms opened during a test are left for the finalizer to clean up. This happens with the About form in the language tests and the owned folder-browser dialog in the wizard tests. The test run should end cleanly on Mono, so these leftover forms need to be disposed before the test finishes.

In the language test that clicks main.lnkAbout, the About form is probably kept as a shared default instance, PR.Common.Forms.About. After the click the test closes main but leaves the About form alive, and it is only torn down by the finalizer at process exit, which is what crashes Mono. I will dispose PR.Common.Forms.About directly after the click and before main.Close(), so nothing is left for the finalizer. The wizard test in another file has the same problem and gets the same treatment: it captures the dialog inside the WhenOpen callback and disposes it. The fix is explicit disposal in each test and not a global cleanup hook, which keeps each test responsible for the forms it opens.

While I'm in the language test, I'll also initialise preselected and title to Nothing. They are probably assigned inside a callback, and starting them at Nothing quiets the compiler's used-before-assigned warning without changing behaviour.

The checks that matter stay the same, such as Assert.Equal("Hebrew", shown("language")). What needs pinning down is that the full suite now exits under Mono without crashing.